Finishing a level crashes when the next random endless level names an environment that has no matching skin. The next level should still be saved and the completion screen should still show, so a missing or misconfigured environment skin doesn't break progression.

In LevelController, when the next endless level is prepared, _skin is looked up through EnvironmentSkinSettings.GetSkin, sometimes via a random environment picked for the cohort. The lookup probably returns null for an unknown name. The code then reads _skin.environmentName without a check, and that null dereference stops the flow before savedLevel.Save runs. I'll guard the assignment to _enviromnentName so it only happens when _skin is non-null. Otherwise _enviromnentName keeps whatever value it already had and the save goes ahead. I'd rather do this than throw or skip saving, because losing the saved level is worse than carrying a stale environment name. Whether later loading copes with that name still needs a look.

The test sets every random endless level's environmentName to a name with no skin, taps, and finishes the level. It should assert that the "1 COMPLETE" message appears and that PROGRESSION-Saved_Level begins with "R", which shows a random level was saved.